The HTTP manager tests load the full "World" scene only so that a message box can appear during a request. That makes them heavier than they need to be and ties them to whatever the World scene sets up. They should use an empty scene that exercises only the HTTP and dialog behaviour.

Today the test calls SceneManager.LoadScene("World") twice. The first call comes before sending code4.php, where it expects Game.Box() to appear and Time.timeScale to drop to 0. The second comes after CancelAll(), before code5.php. Neither assertion needs anything from the World scene; the scene only gives a fresh context for the box. Loading World probably also brings in world-side setup that can send its own requests and interfere with code counting. The new world boss tests add more World-dependent behaviour, which makes this more likely.

I plan to register an empty "Blank" scene in Game's static constructor next to Host.Setup(), and load that in both places. This also suits ComponentTests, which should then build its FadeInOutPanel directly instead of finding it in World. The test should still confirm that the box appears, that timeScale goes 0 then back to 1, and that codes.Count stays at 3 before the cancel.